The employee and branch pickers in the salary screen ask for search kinds that don't match the shared set used by other HR screens. These are HREmployee and Branches. Pickers across the app should ask for one consistent employee kind and one branch kind, so they open the same, correct selection lists everywhere.

In this salary form, the employee SelectClick handler calls ShowEntitySelect with SearchKinds.HREmployee and casts the result to EmployeeVO. The stbBranch handler passes SearchKinds.Branches and casts to BranchVO. Other screens ask for the same pickers under yet other names, such as Employees, EmployeeList, EMPLOYEESEARCH, BranchList, BranchForStore and FDMBRANCH. So the same entity is requested under many names, and some names likely don't map to the intended lookup. The fix is to request SearchKinds.Employee and SearchKinds.Branch here too, matching the other HR forms. I'm doing this rather than keeping an alias per screen, which would preserve the drift.

The handlers keep their current shape. Each stores whatever the cast yields, so a cancelled pick or a wrong type still leaves null in _search. The stbProperty handler below still needs a look for the same problem. Other files change as well, and I should check there for leftover references to the old kind names. A test should pin down that each picker opens the Employee and Branch lists and that the returned VO casts correctly.